The table-row classes in the Shark namespace parse their tab-separated rows into a local array named `_container1544`. The name says nothing about the array's contents, and it is the same opaque name in every generated row class. That makes the parsing code harder to read and review than it should be, especially where the same class parses the row twice. I would like the split-row local in these classes to have a plain, descriptive name. Parsing behaviour must not change at all: same fields, same column indices, same results.

Each row class parses in two places. The first is the loading path. When only the key is needed, it reads `m_ID` from the text up to the first tab and returns. Otherwise it splits `dataRow` on '\t' into `_container1544`, fills every field by column index, and sets `mIsInit`. The second place is the private `Init()`, which splits again into an array of the same name. It fills everything except `m_ID` starting at index 1, sets `mIsInit`, and clears `dataRow` to `string.Empty`. In this class, indices 1 through 4 feed `m_Attack`, `m_CombatPower`, `m_CostItemId` and `m_CostItemCount`. Indices 5 through 12 go alternately into `m_AttrIdList` and `m_AttrValueList`.

Nothing here is broken. The problem is the name. `_container1544` carries a number whose meaning is unclear, and it describes neither what the array holds nor how it is used. A reader has to work out from the `Split('\t')` call that it is the row's column values. The same name appears across many sibling classes, so a single clear name everywhere also makes it easier to compare the classes against each other.

I'm choosing `values` as the name. It is short, local to each method, and accurate: the split result is the row's column values in order. I considered `columns` or `fields`. But `fields` could be confused with the `m_` members, and `values` reads naturally next to `m_AttrValueList` without clashing with it. I am deliberately not restructuring anything. That means no shared helper to remove the duplication between the two paths, no pairing loop for the attribute lists, and no length checks. Any of those would change behaviour or the generated shape. This is meant to be a pure rename.

The rename has to be exact. Every index stays where it is, and `Init()` still starts at index 1 without touching `m_ID`. The early-return path, which uses `Substring` and `IndexOf`, doesn't use the array at all and stays as it is. The name `values` must not shadow anything in the class. This class probably has no member of that name, but I'll check each class before renaming. Short rows still throw on an out-of-range index, exactly as before. The sibling row classes get the same treatment, including the ones that parse strings such as `m_Icon` or booleans via `ToUpper().Equals("TRUE")`. If a code generator emits these classes, its template probably needs the same rename so regenerated output matches. That still needs a look.

For testing, round-trip a known tab-separated row through both paths and assert identical field values. Check that the attribute lists contain the expected ids and values in order. Check that `Init()` leaves `dataRow` empty and `mIsInit` true. Checking that output is unchanged before and after the rename is the real guarantee.